Debug assertion calls are split across several namespaces: some code uses VpxClientCommon.VpxDebug, some QuabeVia.Utils.VpxDebug, some VimClient.VpxDebug. These should all go through one VpxDebug in the VpxClient namespace, so that assertion behaviour is consistent and the duplicate helpers can eventually be retired.

In SetImageList, the code checks that count is positive before it divides the bitmap width by count. It then checks that the resulting width and the bitmap height are positive. All three checks call VpxClientCommon.VpxDebug.Assert. I want them to call VpxClient.VpxDebug.Assert instead. I am not changing the conditions, and the bitmap and ImageList handling stays as it is. The only risk is that behaviour differs if the target Assert differs from the old one: its signature, whether it throws or just logs, and whether it is compiled out in release builds. That still needs a look.

The same substitution has to be made everywhere else. That means fully qualified calls in the search services, the factories and the DAS cluster code, and also the using aliases that point at VpxClientCommon, QuabeVia.Utils or VimClient. There is no real logic to test. A build that compiles cleanly, plus a debug run that still fails an assert when count is zero, would pin the behaviour down.